Project kinds and working-day kinds are referred to by several different names across the backstage services, so the same concept is spelled differently from one service to the next. Each kind should have a single name used everywhere, so active-project queries and imported holidays stay consistent with the rest of the code.

In this file, the active-projects query for a geographical region filters on `ProjectKind.RealProject`, excludes `Finished` projects, and relies on the comment's idea that only real projects qualify. The iCal holiday import builds working days with `WorkingKind.Holiday`. Elsewhere the same ideas are spelled `CommonProject`, `RegularProject` or `ClassicProject`, and `TimeOff` or `WorkingTime`. The enums are being collapsed to one member per kind, so every user has to follow, this file included. I am renaming references only and leaving query logic alone. The region filter keeps excluding finished projects and templates, and just uses `ProjectKind.Project`.

The holiday case matters most. The working-time calculation returns zero for a day that has a `WorkingKind.NonWorking` entry with no intervals. So imported holidays must use that same member, or they would no longer count as days off. Other enum users still need a look.

A test should check two things. First, the region query returns non-finished regular projects and skips templates. Second, a day with an imported whole-day holiday yields zero working time.